Inventory parts whose names carry a long timestamp, such as Inventory20260114093500, cannot be read back in order. The digit run is too large for an int, so the comparison fails. Parts with numeric suffixes of any length should load in numeric order, so an inventory split across parts reassembles correctly.

The filename comparer pulls the digit run out of each name with a regex. It then calls int.Parse on both values and compares the results. A 14-digit stamp like 20260114093500 is too big for an int, so Parse throws. Any code that sorts these part files, probably including LoadInventory, fails on timestamp-style names. Switching to long would only move the limit, and the file names are not bounded. Instead I strip leading zeros, compare by length first, and then compare ordinally digit by digit. That is exact for any length and keeps "publish2" ahead of "publish10". Leading zeros must not change the order, and trimming handles that. An all-zero run trims to an empty string, which still sorts as the smallest. Names that differ but have equal numbers still compare as 0, as before.

The test writes two inventory parts through ProcessInventoryPartAsync with 14-digit stamps, the later stamp first. It checks that LoadInventory returns the SourceIds in stamp order, 1 then 2, and deletes the stored objects afterward.